The data-access methods in the DS layer that read through gestaoVerbasDB.ExecuteSprocAccessor all follow the same pattern. They materialise the result into a local variable, named result, list or similar, and then return that variable on the next line. The extra variable adds nothing and makes these one-step readers longer and noisier than they need to be. I want these methods to return the materialised result directly. Every method must keep its exact signature, stored procedure name, argument order and return behaviour, including null from the "get one" lookups when nothing is found.

In this class, getListPedidosDespesaFornecedor and the two ByEstadoPedidoCompromisso list readers each call ExecuteSprocAccessor into an IEnumerable named ienum. They then call ToList into a local List named result and return it. getOnePedidosDespesaFornecedor does the same with FirstOrDefault. The temporaries exist only to be returned, so nothing is logged, checked or changed between the assignment and the return. The same pattern runs through the sibling DS classes: the year, client, economic classifier, expense document and procedure readers.

I'll collapse each pair into a single return of the expression. I'll keep the ienum variable where it already exists and return ienum.ToList<T>() or ienum.FirstOrDefault(). The alternative is to also fold the accessor call into the return, which some of the sibling classes already do because they never had ienum. Here that would produce very long lines, since the procedure names and argument lists are already long. Keeping ienum keeps the change minimal and easy to review. I'll keep the explicit generic argument on ToList exactly as it is, to avoid any unrelated churn.

Behaviour must not move. ToList still forces full materialisation before the method returns, so callers keep getting a concrete List they can mutate or call Exists on. FirstOrDefault still returns null when a procedure yields no rows, and the doc comments on the "get one" methods rely on that. The procedure names must stay character-for-character, including the SSP versus SSSP prefixes and the verbas schema. The positional arguments must stay in the same order, for example ano, origem, trabalhador, dataAnteriorA for the PNE query, because the accessor binds them by position.

The change goes across all the DS classes with this pattern so the layer ends up consistent. No callers need updating, because no signature changes. A test doesn't need much more than the existing behaviour. If there are integration tests against these procedures, they should confirm that a list query still returns a materialised List, that a "get one" call with an unknown key returns null, and that a known key returns the populated entity.